The rival car's flip-back logic fires whenever the car is merely pitched: its x euler angle is strictly between 0 and 180. So a car nosed up on a ramp gets turned over after three seconds. It should flip only when actually overturned, meaning rolled onto its side or roof, and leave ordinary pitch alone.

Each Update, the rival car script adds Time.deltaTime to taklaZaman while transform.eulerAngles.x is strictly between 0 and 180. After more than three seconds it flips the car. That check measures pitch, not whether the car is upside down. Any sustained nose-down or nose-up attitude in that range accumulates time and triggers a flip, while a car lying on its roof with zero pitch never does. The right signal is roll about z. I'll count time while eulerAngles.z is strictly between 90 and 270, which means rolled past 90 degrees either way. Since Unity reports eulerAngles.z in 0–360, one interval covers both directions without needing two comparisons. The header comment and the inline comment need to say "overturned" instead of "pitched". The player car script has the same x-based check and should switch the same way.

Tests should place one car rolled 180 about z and one pitched 30 about x, then run past three seconds. The rolled car should end with transform.up.y near 1, and the pitched one should keep its 30-degree x angle. Adjacent to that, the rival's squared-speed value should still come out as 25 for a velocity of (3, 4, 0). I still need to check that the flip itself, outside this hunk, actually rights a rolled car, because it previously turned half about x.